When the running service is newer than this front-end, the notice shown to the user is long and points at an internal "maj/" folder that means little to them. The warning should be shorter and plainer while keeping both version numbers, so users understand it at a glance.

Once the link to _Replicateur is set up, and if Program.ServicePlusRecent is true, the code calls Avis with a French message built through LoadPack.StringFormat. The message gives the service's ProductRevision as {0} and this program's version from LoadPack.ProductVersionToString() as {1}. Its wording tells the user that no update is waiting in maj/. That exposes an internal directory name and makes the sentence heavier than it needs to be.

I am only rewording the format string. The service version sits in parentheses right after "Le service", and the tail becomes "pas de mise à jour en attente". The placeholders {0} and {1} and their arguments stay the same, so the formatting behaviour does not change. The condition, the Avis call, and the event subscriptions after it stay untouched. It is probably worth checking whether any test or localisation resource matches on the old text. A test would check that the notice still shows both versions in the right slots.